Several failure paths in the device communication methods return false or propagate an exception while leaving the connection open. Examples are the Error9 failure and a malformed DeviceNumber. Later calls then hit a port or handle that is still held. Every such failure should release the connection before it exits.

In three methods there is a retry loop, and when `flag` is still set after it, the code fills `_ErrorMsg` with `ErrorMessage.Error9` if it is empty and returns false. On that path it never calls `close()`, so the connection the method opened stays open. A related leak is in the branch that builds `order` from `DeviceNumber`. It parses two hex pairs with `Substring` and `Convert.ToByte`. A DeviceNumber that is too short or not valid hex throws `ArgumentOutOfRangeException` or `FormatException`, and that exception skips any cleanup.

I plan to add `close()` directly before each `return false` that follows the Error9 check. I also plan to wrap the hex parsing in a try/catch that calls `close()` and rethrows. Rethrowing keeps the exception callers already see today and doesn't turn it into a new error code. A single finally around the whole method would also close on success paths that may need the connection kept open, so I'm keeping the changes local. I should check whether `close()` is safe to call when the handle is already closed. Tests should confirm that the handle is released after an Error9 return and after a bad DeviceNumber, and that the original exception type still propagates.